Compositing each WriteableBitmap onto the RGBA buffer is slower than it needs to be, because the image's canvas position is looked up again for every pixel. The copy should produce exactly the same output as today but with less per-pixel overhead.

Right now, inside the nested y/x loops, the destination index i is computed by calling Canvas.GetTop(image) and Canvas.GetLeft(image) and casting each result to int. That happens for every pixel of every bitmap. Those are attached-property lookups, not simple field reads, so they cost far more than the arithmetic around them. Their values can't change while one image is being copied, so the repeated calls are pure waste.

I'll read left and top once per image, just before the y loop, with the same (int) cast, and use them in the index formula. Truncation and the index arithmetic stay the same, so the pixel placement should be identical. The channel extraction from argb doesn't change. A test should composite a bitmap at a non-zero, possibly fractional, canvas offset and check that the resulting rgba bytes match what the current code produces.